There is no test showing that ⎕LOG entries actually land in a log file when an interpreter is built with a logger service, as the engine factory and the Session example do. A regression there would go unnoticed. I want a test that configures the log path and file name, logs a line, asks ⎕LOG where it wrote, and checks that the file holds the entry.

The factory tests today check that the engine is created and that services such as IXLTools and IAplSysState resolve as expected. Nothing checks the logging path: that an Apl given a LoggerService writes ⎕LOG output to disk. The factory probably hands its interpreter a logger service in the same way, so I plan to build an Apl directly with a null IServiceLocator and a Fakes.LoggerService. I will wrap it in SessToApl and drive it through APL expressions rather than calling the logger API, because the user-facing ⎕LOG behaviour is what matters. That needs the AlbeTix.Common and BrideTo.Core usings for IServiceLocator, Who and SessToApl.

The test creates a temp directory. It sets LogFilePath and LogFileName through 'config' ⎕LOG and logs 'hello'. Then it queries '?' ⎕LOG '' via ExecRes, which returns the file path. The test should pin that the path starts with the temp directory and that the file content ends with the header marker "###" followed by "\r" and the entry text. Whether the line separator is exactly "\r" is something I still need to confirm against the logger. Cleanup deletes the directory recursively. If the logger keeps the file open, that delete could fail, which is worth a look.